The install-update step is still typed against the component class from the Entities namespace, while the setup assistant's other steps take the model's own component. It should accept the same component type as the other steps, so every step is built and registered the same way.

InstallUpdateCommand currently imports Dalnovik.Entities and its constructor takes Entities.Component, which it passes to the base class. The other step commands, such as SelectWebsiteCommand, SelectShareCommand and SelectUserCommand, take a bare Component and import nothing for it. That suggests the component the steps work with now lives in, or is reachable from, Dalnovik.SetupAssistant.Model. So I drop the Entities import and declare the parameter as plain Component, matching the rest. Keeping both imports would probably make Component ambiguous. I also need to check whether anything else in this file still relies on Entities types.

Without that import, ProcessorArchitecture is probably ambiguous with another type of the same name that is in scope. I add an alias that binds it to Dalnovik.Identity.ProcessorArchitecture. One alias is simpler than qualifying every use, and it leaves the rest of the file alone. Steps are marked with StepCommand, and the constructor is probably found by reflection with a (Component, string) signature. A test should build an InstallUpdate step from a component definition and confirm that the constructor resolves and passes the parent through.